Several helpers in the old utility class use local variable names that say nothing about what they hold. GetJapanese and GetTextFileToString keep decoded or file text in a variable called `id`. CreateTextureMaterial builds a generic textured object but calls it `leftShutter`, which looks left over from some shutter effect. Anyone reading or changing these helpers is misled about what the values mean. The names should describe the contents: text for text, a texture object for the created object. Behaviour, signatures and return values must stay exactly as they are.

GetJapanese reads a PlayerPrefs string, Base64-decodes it, turns it into a Unicode string, and returns the default when that string is empty. GetTextFileToString opens a file under Application.dataPath, appends each line with ReadLine, closes the reader and returns the result. Both functions store this value in a local named `id`. The value is never an identifier. In one function it is decoded text and in the other it is file contents, so `text` is the honest name. CreateTextureMaterial makes a new GameObject, adds a MeshRenderer, sets a Custom/UnlitAlpha material with no main texture, scales the object to 0.0001 and optionally parents it. The local is called `leftShutter`. Nothing in the function is specific to a shutter, so `textureObject` fits better.

This is a rename of locals only. No expression, condition or call changes, and all three are method-scoped locals, so no caller can see the difference. I am not extracting shared logic or changing how the file is read; that would turn a clarity change into a behaviour change. Some edge cases stay exactly as they are and I am deliberately leaving them alone. GetTextFileToString joins lines with no separator, and it only closes the reader when no exception is thrown. GetJapanese calls FromBase64String on whatever PlayerPrefs returns, including an empty string for a missing key.

Elsewhere in the project the same kind of cleanup is happening, such as `startList` becoming `starList` in the result window. That is the same kind of naming cleanup, not a dependency. Nothing else has to change for this file to compile. No new test is really needed, because the compiled logic is unchanged. If anything is pinned down, it is the existing behaviour. GetJapanese should return the default for an empty decoded value and the decoded string otherwise. GetTextFileToString should return the lines joined with no separator. CreateTextureMaterial should return an object with the given name, the given parent, and the tiny scale.